Error markers stay behind after the problem is gone. The min/max fields of a control keep their error flag after the control's values are reset. The time switch name label stays flagged after a valid name is saved. Both should show the error only while the input is actually wrong, so users are not confused by leftover markers.

In MinMaxUC, the MinValue and MaxValue setters only write the formatted number into MinValueTextBox or MaxValueTextBox. MinValueJSALabelUC and MaxValueJSALabelUC are raised elsewhere when a value falls outside the error bounds. Nothing lowers them again. So when the details control's reset writes clean values back, the marker from the last failed save persists. I'll clear the matching label's ShowError inside each setter. A value set from code is the control's own known value, so the marker no longer applies. Doing it there covers reset and any other programmatic assignment. Clearing from each caller would miss some. Typing into the textbox still goes through validation, because that path doesn't use the setters.

The time switch check has the same shape. CheckIfValueExists only ever sets LabelJsaLabelUc.ShowError to true, so I'll clear it first and let the invalid-name branch set it again.

Tests should save an out-of-range max and assert the flag is set. Then they should call OnResetButton_Click and assert it is cleared. A further test should save a valid time switch name and assert the label isn't flagged.